The data-access and reporting layers carry many helpers that nothing in the application calls, such as extra where-clause builders, delete and update by id, max lookups, and the CSV row export. Trim this unused surface so it stops needing maintenance and test coverage.

IBasicTable and its SQLite base expose many overloads the report code never uses. Among them are GetDeleteCommand and GetUpdateCommand by uuid, GetMax, the not-equal, like, not-like, not-exists and custom conditions, most of the GetWhereBetweenAnd and GetWhereContain variants, and GetColumns. The test that only exists to pin ExportReport.SaveDataToCSV also pulls CsvHelper and Report.Bll.Export into the test project. I am removing these rather than keeping them behind an obsolete marker, because nothing else depends on them and a smaller interface is easier to implement for new tables. I still need to check the rest of the project for callers.

Tests have to follow. ExportWritesOneCsvRowPerList goes, along with its CsvHelper and Export usings, since that export path is being dropped. In the SQLite tests, GetMaxIsZeroOnAnEmptyTableElseTheLargestValue goes. The combined-where test keeps only equal, between and contain on long. RoundTrip builds its SqlColumn directly, so the surviving select, grouping and sorting behaviour stays covered.